When all sixteen grid cells fill up without any row or column reaching 21, the game has nowhere to put the next card and play stalls. The board should clear itself so play can continue, keeping the Totals and Busts counts and the waiting face card.

Each cell handler adds the card's value to two entries: the column total Scores[i % 4] and the row total Scores[4 + i / 4]. A line is cleared once it reaches 21, or counted as a bust when it goes over. If every cell is filled and no line ever gets that far, SlotFilled is true everywhere and no cell can take the next card. I want a check that does nothing while any SlotFilled entry is still false. Once all sixteen are true, it resets each cell: the sprite goes back to Source tinted black, SlotFilled becomes false, and ValueOfCard goes to 0. It also zeroes all eight Scores.

I'm not using a full restart because that would wipe Totals and Busts and draw a new face card. Every Scores entry depends only on the grid, so clearing all eight together keeps them in step with the cells. Slot stays untouched. The check probably needs to run after each placement, so I still need to look at where the handlers should call it.

A test should cover two cases. With fifteen cells filled, nothing changes. With sixteen filled, every cell, value and score is cleared. In both cases Totals, Busts and FaceCard stay as they were.